Nation code 20 is quietly treated as 17 in two places: the country lookup by nation code and the trip place-error correction. Both use bare numbers, so readers cannot tell which countries are meant. The remap should name its countries and read the same in both places, with no change in behaviour.

Today `GetCountryByNationCode` rewrites a `nationCode` of 20 to 17 before the lookup. It returns null when no country carries the code. `CorrectPlaceErrors` in the trips code does the same: 20 becomes 17 and any other code passes through. The rule is written twice as literals, and nothing ties the two copies together. A reader has to guess what 20 and 17 stand for, and a later edit to one copy could miss the other.

I will point both sites at named codes on `NationalityCodesConverter` in `Converters.NationalCodes`, which is the natural home for nation-code knowledge. I prefer this to a private constant in each class, which would only repeat the duplication under a name. I am keeping the branch structure as it is rather than merging the two methods, because the aim is naming, not a logic change. The named values must stay exactly 20 and 17. The existing comment in the lookup still holds. Tests should pin that `GetCountryByNationCode(20)` resolves to the same country as 17, and that `CorrectPlaceErrors` maps 20 to 17 and returns other codes unchanged. Other literal uses of these codes elsewhere still need a look.